When merging sheets into model space, attributes on block references keep their old layers while the rest of the entity is remapped to the new ones. Separately, a merged sheet whose name ends in 1 or 2 and sits among the first tabs can be deleted as if it were a default layout. Both need fixing so merged output stays intact.

The layer remapping loop opens each entity and reassigns LayerId through layerMapping when the old layer is in the map. A BlockReference's attributes are separate objects owned by the reference, not by the block definition, and nothing walks them, so their layers are never remapped. Remapping the block definition's contents would not reach them either. For each entity that is a BlockReference, I will go through its AttributeCollection, open each attribute for read, skip it if its layer is not in layerMapping, and otherwise upgrade it and set the mapped layer. This follows the pattern already used for the entity itself. The same loop probably exists in the other merge command and needs the same fix.

In Auto Mode, the delete check treats any tab with TabOrder no higher than 2 whose trailing number is 1 or 2 as a default layout. A merged sheet named, say, "A-1" meets that test. I will also return false when _layoutNames contains the layout name. A test should confirm that a merged sheet with such a name at an early tab survives, and that attribute layers follow the mapping.